The salon price screen does not build or run properly. This part of the form refers to the binding source, the colour helper, the database connection, the numeric-input helper and the single-instance field by names that the rest of the form no longer uses. Searching by product code never filters, and focusing a search box fails at runtime. Saving the selected promotions also does not store the rows. I want the screen to compile and work again: code search should match codes that start with what was typed, focused boxes should work with the on-screen keyboard, and promotions should save.

This part of frmPrecioSalones is out of step with its sibling partial file. The sibling now keeps the active text box in ct_foco, opens the database through cnn = New UtilidadesNet.ConexionNet(conexionMDB), and takes colours from clsColor. This file still uses bsProductos for the binding source, colorNet for colours, conex for every database call, compNet for textoNumerico, and auxform for the instance that FormClosing clears. I am renaming these to the members the form uses now: origenDatos, clsColor, cnn, and instancia. The one that needs care is conex. It stays, but it now means the object that provides textoNumerico, and it is no longer the connection. Before I rely on that, I still need to check the declarations in the other partial files.

The code search has two separate faults. The filter string for "CODIGO" ends straight after the value, so the quoted literal is never closed, and the expression throws. The empty Catch then hides the error. The filter also names a column Codigo, but cargar_grid_productos selects producto.cod_producto. I will filter on cod_producto and append "%'". That closes the quote and turns the search into a starts-with match. A starts-with match suits typing a code one digit at a time on the on-screen keyboard. An exact match would show nothing until the full code was typed. The CONTIENE_NOMBRE branch and the check against Todos stay as they are.

In the focus handler, sender.first() is a late-bound call on a TextBox. As far as I can tell there is no such member, so every GotFocus would raise. I am replacing it with SelectAll. This matches the sibling form frmPreciosTipoVenta, and it also fits EscribirTeclado. That method clears the text when SelectionLength equals the text length, so the first key pressed after focusing replaces the old value instead of appending to it.

For saving, the loop builds "INSERT INTO promocion SET ..." and passes it to conex.Insert_BD_Local along with TABLA_PROMOCION. The helper receives the table name separately, so it probably builds the INSERT itself and only expects the field assignments. The duplicated prefix would then produce an invalid statement. I will pass only the "promocion.codPromocion = ..., ..." list and still need to confirm this against Insert_BD_Local. The existing behaviour stays unchanged: the delete before each insert, a fresh obtenerCodigo per row, and salon always written as 0. Changing any of these is out of scope here.

There is an edge case in the filter. A value containing a quote character would still break it. The handlers also swallow errors and return nothing useful. Both stay as they are. I also notice that txtDescuento.GotFocus and LostFocus are each handled twice, by the shared handlers and by their own ones. Both set the same colour, so it is harmless, and I will leave it.

Testing should confirm several things. The form compiles. Typing a code prefix in ct_buscar_c narrows gridProductos to codes starting with that prefix, and Filtrar_DataGridView returns the matching count. Focusing a search box selects its text without raising, and the next keyboard key replaces the text. Saving creates one promocion row per selected line, with increasing codPromocion values. Closing and reopening the form gives a fresh instance, because instancia is cleared.